Bound grids fall out of step with several collection classes, including the intervaled-response list. Emptying a list raises no list-changed notification. Replacing an entry through the indexer also stays silent, and the new entry does not know which list owns it. Grids should refresh on clear and on replacement, and a replaced entry should behave like an inserted one. Separately, a file read during retrieval should be closed even when deserializing it fails.

Today Clear on the intervaled-response list only calls List.Clear(), and the indexer setter only does List[index] = value. Neither goes through OnRecordChanged, so a ListChanged listener such as a bound grid never learns the list was emptied or an item swapped. The replacing item also keeps whatever OwnerList it had, so later changes to it likely report to the wrong list or to none. I raise a Reset with index -1 after clearing, and an ItemChanged at the index after setting, once OwnerList points to this list. This matches what the sibling lists (ResponseDateTime, PairedFloatValue, DetectorData) need, and there I also set MemberModified. In the retrieve routine the FileStream is closed only if DeSerialize returns normally, so I wrap the read in a using block.

A test should attach a handler to each list and expect one Reset per Clear. It should expect ItemChanged when an axis is assigned through the indexer, and another ItemChanged when that axis's colour then changes, which shows that OwnerList now points to the list.